The sample project used by the tests only covers a limited set of controls. I want the fixture extended with two more configuration forms, probably a control that drives digital ports D1 and D3 on forward movement and a script that sets `$Scripted`. That way loading and runtime behaviour for those controls is exercised, and the tests agree with the richer project.

The configuration-loading test opens Data/SampleProject.xml through `ConfigurationTools.LoadConfiguration` and asserts that `ConfigurationFormList` has exactly 10 entries. It also checks specific entries by index: the connection script at 0, the H-bridge PWM port at 3 and the modified servo port at 4. Once the project file holds two more forms, the count assertion fails, so it has to become 12. Keeping an exact count is better than loosening it to a minimum, because an exact count shows whether the fixture was parsed completely.

The indexed assertions stay valid only if the new forms are placed after the existing ones or otherwise leave positions 0, 3 and 4 untouched. I need to check where they land in the XML. On the runtime side, the integration test has to expect "digital D1 = on" and "digital D3 = on" during forward movement, between the PWM and servo output. It also has to wait up to 5000 ms for `$Scripted` to exist, which pins down that the new script actually runs.